Saving a multi-page TIFF through the LibTiff writer fails or produces a broken file when the destination stream cannot be read back or sought, such as a network or response stream. Multi-page TIFF output should work for any writable stream the caller passes in.

At the moment WriteWithLibTiff opens the Tiff object with ClientOpen in "w" mode directly on the caller's stream, using a TiffStream. While it writes each page and links the directories, LibTiff reads back data it has already written and seeks around in it. That only works if the target supports reading and seeking. A forward-only or write-only stream breaks the chain of directories, so later pages go missing or the whole write fails.

I plan to have LibTiff write into a MemoryStream, which always supports reads and seeks, and then copy the buffer into the caller's stream with WriteTo after tif.Flush(). I could instead check CanSeek and CanRead and only buffer when needed, but one path is simpler, and these TIFFs are probably small enough to hold in memory. The cost is that the whole file sits in memory once, which matters for very large page counts. WriteTo starts copying at the buffer's start no matter where its position is, so what LibTiff leaves the position at does not matter. A test should write several pages to a non-seekable, write-only stream, then read the result back and check the page count and the page sizes.